Exceptions raised by the plugin exception factories, such as Bitly, Kafka, RabbitMQ and Databricks, carry an InvariantMessage that is meant to hold the culture-neutral text of the error. When the resource culture is something other than invariant, that property is filled in. The text it gets, though, still follows the current UI culture, so it often comes out translated rather than in the invariant language. That defeats the purpose: logs, telemetry and support matching rely on a stable, untranslated message. InvariantMessage should always hold the invariant-culture text of the same resource entry, whatever the user's culture.

Each factory method in this Bitly class follows the same pattern. It builds the exception with its localized Message and then checks ExceptionExtensions.IsInvariantUICulture against PelneRexExceptions.Bitly.Culture. When that check fails, it assigns InvariantMessage from PelneRexExceptions.Bitly.ResourceManager.GetString with just the resource key, and finally returns the result of AddMetadata<BitlyPelneRexException>(). Six methods in this file follow that shape, with keys from FailedToCreateABitlinkForTheURL through UnexpectedResponseReceivedFromBitlyAPI.

The bug is the one-argument GetString overload. It resolves against the current thread's UI culture, not the invariant one. So on exactly the path where we bother to fill InvariantMessage, because the culture is not invariant, we probably get back the same localized text that Message already holds. The guard also hints at the intent: nothing is fetched when the culture is already invariant. What we wanted all along was the neutral text, and the lookup never asks for it.

The fix is to call the two-argument overload and pass System.Globalization.CultureInfo.InvariantCulture. ResourceManager then falls back to the neutral resources. I could instead temporarily switch CultureInfo.CurrentUICulture, or set the generated resource class's Culture property, but both mutate shared state. The resource class's Culture is probably static, so changing it would leak into concurrent calls. Passing the culture explicitly is local and thread-safe, and it uses an overload ResourceManager already offers. I am keeping the fully qualified name so the code fits the existing global::-qualified style, and so nothing depends on a using directive in the file.

The same defect sits in every sibling factory: Kafka, GooglePubSub, Litmus, SQLServerPDW, RabbitMQ, GoogleSpanner, GoogleFirebase, PurlAdapter and Databricks. Each one needs the same one-argument change, including the variants that name their local variable __result, ret or ex, and the one that calls ExceptionExtensions through its full global::PelneRex.Shared path. Other exception classes beyond those I touch probably use the same call, so I should search the project for single-argument ResourceManager.GetString calls that assign InvariantMessage. Any template that produces these classes also needs a look, so the fix doesn't regress.

Edge cases. The guard stays as it is. When the resource culture is invariant, InvariantMessage is still left unset, and callers that read it must already tolerate null. If a key were missing from the neutral resources, GetString would return null. Since Message is built from the same resource property, the keys should exist; a key typo would already be visible. I also need to check that each key string matches the property used for Message, because a mismatch would make the two texts describe different errors.

For tests, I would set the resource class's Culture, or the thread UI culture, to a culture that has a satellite translation, such as a non-English one where one exists. Then I would invoke a factory such as the bitlink-creation one and assert two things: Message holds the translated text, and InvariantMessage equals ResourceManager.GetString(key, InvariantCulture) and differs from Message. A second case under the invariant culture should confirm that InvariantMessage stays unset. Finally, I would restore the culture afterwards so other tests are unaffected.